Two problems follow buying a car skin in the garage. The newly selected skin is not saved, so it is lost on the next load. Clicking a skin the player cannot afford changes the remembered current skin, so unhovering shows a skin they do not own. The bought skin should persist, and failed purchases should change nothing.

In the skin purchase handler, skinNumberString is set from the clicked skin number before the price check. So it changes even when the player lacks the money. That field probably holds the car's current skin, which hover/unhover logic uses to restore carContainer's sprite. After a refused click on Skin3, unhovering probably shows ADPSkin3 instead of the owned ADPSkin2. Also, UserData.save() runs after the skin is added to the unlocked list but before globalsText["CarSkin"] is set to the new skin, so the stored CarSkin stays at the old value.

I will move the skinNumberString assignment inside the successful purchase branch, next to the CarSkin update. I will call UserData.save() after both, so one save holds the unlocked list, the medal update and the selection. The test should buy Skin2 and check that PlayerPrefs "CarSkin" is 2. It should then click Skin3 with zero money, unhover, and assert that CarContainer's spriteName is still "ADPSkin2_Texture".